The sequence run test bench cannot yet exercise an MPT run of a sample on a 7650 inlet. Its robot never reports a position, so the robot would try to move. The 7200's rotary valves always count as moved at once, so no test can catch a step that sends the stream valve to the wrong position. We need a test in which a 7650 sample's helium trap flush goes through stream valve position 5 and not the default position 2. To allow it, the bench must be able to report the robot's status and make the valves count as moved only when their encoders agree.

The bench already feeds frames to the instrument boards, including valve encoder voltages on board 6 through its Send helper. But the 7200's RVController runs in test mode, which makes every commanded valve count as moved at once. A test can therefore send voltages that put the stream valve at position 5, and the run would go on even if step 11 asked for position 2. The 7650 side has a different gap. Its X and Y IMS controllers never get a status reply, so the robot has no known position or gripper and vial state.

For the valves, I'll add a bench method that clears the private _IsTestMode field on Instrument7200.RotaryValveController by reflection. It will take a flag, so the same call can put test mode back before the run is stopped. Otherwise a valve left off position would wait on a drive that is not connected. I'm choosing reflection over adding a public switch to RVController so production code stays untouched. That fits how the bench already reaches private members through Member. For the robot, I'll get _Model from the _IMSControllerX and _IMSControllerY controllers and call Process with each reply string. The test can then place the robot at vial F2, gripper raised and vial detected, so it never moves. These steps need the IMS models and the E7200 multi types in scope.

The test itself should switch encoder checking on only from the helium preflush onward, because earlier steps drive valves to positions the encoder readings don't track. It should pin down that step 11 reaches Stabilizing while the encoders read position 5. That only works if the run really asked for position 5.